The projected `WindowsSoftwareUpdate` class offers no way to create an instance from C#. Its WinRT factory interface defines two constructor shapes: a thirteen-value shape and a fifteen-value shape that adds a nullable product code and a package family name. Neither is usable today, so update providers cannot build a software update object to hand to the platform. Only native updates that the projection already obtained can be wrapped. Both constructor shapes should be public constructors that take the same parameters as the WinRT factory, marshal them correctly, and return an agile, usable object.

Right now `WindowsSoftwareUpdate` has one internal constructor. It wraps a native object reference the projection already holds, and the class is reached through `_objRef_Windows_Management_Update_IWindowsSoftwareUpdate`. Two nested callback types exist, `SoftwareUpdateFactoryCallback` and `SoftwareUpdateFactory2Callback`, each with a static `Instance` and deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. Neither overrides `Invoke`, and nothing calls them. The args types they would consume, `SoftwareUpdateFactoryArgs` and `SoftwareUpdateFactory2Args`, probably already exist in the file. So the scaffolding for factory activation is in place, but there is no public entry point and no code that actually calls the factory vtable.

I'll follow the pattern I'm applying to the sibling classes: `WindowsSoftwareUpdateAppPackageInfo`, `WindowsUpdateRestartRequestOptions` and `WindowsSoftwareUpdateProviderStatus`. Each public constructor packs its parameters into the args struct and chains to a private constructor taking that struct. The private constructor calls the base constructor with the callback instance, the IID of `IWindowsSoftwareUpdate`, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. The struct stays on the stack and is passed by reference, which avoids boxing fifteen values. It also keeps one base-class activation path instead of having each class fetch the factory and call it inline in the constructor body. The two public constructors differ in parameter count and types, so overload resolution is unambiguous.

Each `Invoke` reads the args by ref through `GetValueRefUnsafe` and takes the factory pointer from a static `_objRef_Windows_Management_Update_IWindowsSoftwareUpdateFactory`. That property caches, in `factoryObjectReference`, the result of `GetActivationFactory` for the runtime class name with the factory IID. I still need to confirm that field exists and is writable.

The marshalling works as follows. Strings become HSTRINGs that I free in a `finally` block, so they are released even when the HRESULT throws. The Uri and the runtime-class parameters go through their marshallers into `using` values. The enum is cast to `int`, and the two `ulong` sizes pass straight through. The second shape adds a `Guid?`, which has to be boxed as an `IReference` through `WindowsRuntimeValueTypeMarshaller`; a null product code should become a null pointer. It also adds `packageFamilyName`, which is one more HSTRING to free.

The vtable slots are 6 and 7. Slots 0 through 5 are IUnknown and IInspectable, so the first factory method sits at 6 and the second at 7. The function pointer signatures must match the parameter order exactly. For the second shape the product code and package family name sit between the install size and the source version.

Edge cases:
- Null strings should marshal to empty or null HSTRINGs without failing.
- Null optional-info or app-package-info objects should pass null pointers.
- `retval` is assigned only after `ThrowExceptionForHR` succeeds, so a failed HRESULT never leaks a half-built pointer into the base constructor.

The other files need the same treatment, and I should check that every args struct's field names match what `Invoke` reads.

Tests should construct an update with each overload and read the values back through the properties: title, sizes, and, for the second shape, product code and package family name. They should also cover a null product code, and confirm that a factory failure surfaces as an exception rather than a null object.